The VolumeNodd value from the table text loads wrong on machines whose locale uses a comma as the decimal separator. Depending on the locale, a value like "0.5" is misread or turns into 0. The float column should parse the same way on every machine, so table data behaves identically for all players.

The row parser splits a text line into textValues and reads the numeric columns with TryParse. The fifth column, _VolumeNodd, uses float.TryParse with no culture argument, so it follows the current thread culture. Under a locale such as German or French, "." is not the decimal separator. A value like "0.5" then either fails, leaving _VolumeNodd at 0, or is read as a much larger number, because the dot counts as a group separator. The table data is probably written with dot decimals, so the fix is to parse with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

I pass NumberStyles.Float | NumberStyles.AllowThousands, the same styles the default overload uses, so only the culture changes. The int columns are less at risk, but their sign handling also depends on culture. For now I leave them alone. A test should set the thread culture to one with comma decimals, parse a row whose fifth field is "0.5", and check that _VolumeNodd equals 0.5f.